The session job tests leave two service paths unchecked. Nothing tests that a session's last edit time moves forward after a change to one of its agenda points. Nothing tests that the authenticated view of the active agenda point returns the right point name; only the public view is checked. Both need test coverage so regressions in session metadata and agenda reporting get caught.

The metadata test in SessionJobsTests creates past and future sessions and checks the search results. It then reads GetSessionMetadata for the future session, but only to assert the meeting place, number and council name. I want it to first record last_edit_time. Then it adds a point with SessionData.AddPoints and calls UpdateSessionEditTimeByPoint through ISessionCommonService, resolved from the scope. Then it asserts that the new last_edit_time is strictly greater than the old one. A strict comparison could be flaky if the stored time has coarse precision and the two reads land in the same tick. That is probably worth a look at how the timestamp is written. The existing place and council assertions stay as they are.

In the active-point test, after SetActivePoint, only GetActiveAgendaPointPublic is checked by PointId. I'll also call GetActiveAgendaPoint with the user and assert the name is "Otwarcie". That covers the authenticated path, with the check placed before SetEndPointPoint marks the point done. Nothing in production code needs to change for these tests. The agenda copy tests elsewhere are extended alongside to check that responsible and opinion groups are copied.